The ImageVertices setter uses a flag called areEqual that is actually true when the old and new vertex lists differ. A comment has to explain that it means the opposite of its name. The flag should be named for what it means, so readers aren't misled. Behaviour must not change.

Today the setter starts with a flag that is false. It sets the flag to true when the stored imageVertices and the incoming value have different counts, or when any pair at the same index fails EqualEnough. It then stores the value and raises NotifyPropertyChanged("ImageVertices") if there was no previous list or the flag is true. The logic is right, but the flag is named areEqual, so it reads backwards. The comment above it exists partly to warn about that. Renaming it to areDifferent makes the condition read naturally and makes the warning unnecessary.

I prefer the rename to inverting the flag's meaning. Inverting would mean flipping every assignment and the final test, and that risks changing behaviour for nothing. With a rename the comparison, the early break and the null check stay exactly as they are. I keep the useful part of the comment: the value is stored only on the first set or on a real change. A test should confirm that a near-identical list raises no event. It should also confirm that a changed count, a changed vertex, or a first assignment each store the value and notify.